Only one device test can start the program's device services on its own ports: the USB-and-WiFi listing test writes a temporary settings file with free receiver and remote-API ports, loads it, and starts the services itself. Other simulated-device tests need the same setup, and copying that block into each one invites drift and port clashes. The setup should be reusable from the shared test helpers and should return the endpoints that the simulators connect to.

Right now DevicesOnUsbAndWifiAreListedTogetherAndLeaveWhenUnplugged picks two ports with a private FreeUdpPort helper. It writes a JSON settings file into the temp directory, named after the receiver port, with Devices.Receiver.Host set to 127.0.0.1 and the chosen ports. It registers that file with SettingsManager.AddFile(settingsFile, false), calls StudioRuntimeUnity.StartDeviceServices, and builds the loopback endpoints for SimulatedDeviceRack by hand. It deletes the file only in its finally block. I want all of that in SimulatedDesk, which already holds shared waiting helpers like WaitUntil. There it becomes one async method that returns a (receiver, remoteApi) tuple of loopback IPEndPoints, and FreeUdpPort moves with it as a private helper.

In the helper I delete the settings file right after AddFile, before starting services, so no test has to carry the path around for cleanup. That assumes AddFile reads the file at once. With false as the second argument it probably does not watch for changes, but I should check this in Jalvorix.Configuration. The free-port approach is still racy, because the socket is released before the services bind. I keep the existing behaviour and don't try to fix that here.

The test then drops its settings code, the finally-block delete, FreeUdpPort and the now-unused usings, and keeps StopDeviceServices in finally. The existing test, rewritten to go through the helper, is what pins this down.